When filling the selected steps with a prefix and a begin/end index range, the dialog still runs the uniqueness check and fills steps even when the begin or end index has just failed validation. It should stop instead of acting on invalid index values.

Right now the handler calls DoValidate on comboBoxEdit_BeginIndex, comboBoxEdit_EndIndex and textEdit_Prefix. Then it goes straight to Convert.ToInt32 on both index EditValues and passes them to stepList.CheckTo_FillToSelectedSteps. The comment even says this happens independent of the validation flags. So an index the validator has just rejected still drives the fill. A non-numeric or out-of-range value can probably throw in Convert.ToInt32, or it can produce a misleading "Item names have to be unique" message.

The validating handlers already record failure in comboBoxEdit_BeginIndex_ValidatingCanceled and comboBoxEdit_EndIndex_ValidatingCanceled. So after the DoValidate calls I return early if either flag is set, and I update the comment to match. I rely on those flags rather than re-parsing the values here, so the rules stay in one place. The prefix validation is not gated by this. I should check whether the prefix has a similar flag worth honouring. A test should show that an invalid begin or end index leaves the steps unchanged with no uniqueness message, and that valid input still fills as before.